TagField's static constructor registers its state images (motion, tamper, panic, low battery, door open, sensor low battery, the two dry-contact states, wet) with bare numbers 0 through 8. The doc comment on the private TagStateImage enum warns that member order must match those numbers. Nothing enforces that, so reordering the enum silently shows the wrong icon. Image registration should stay tied to the enum automatically.

Right now the static constructor calls AddImage with literal indexes, and TagStateImage's values are used as the index into both _images and _imageControls. That pairing holds only because someone keeps the enum's member order in step with the literals, and the enum's doc comment admits as much. If the enum is reordered or a member is inserted, the images for the shifted members land in the wrong slot. Nothing fails at build time; the wrong picture just appears. The simplest fix is to pass the enum member itself, cast to int, in each AddImage call: Motion, Tamper, Panic, LowBattery, DoorOpen, SensorLowBattery, DryContactOpen, DryContactClosed and Fluid. Then the mapping follows the enum wherever its values go. Keeping the literals and adding a check would only detect drift; it wouldn't remove the coupling.

Once the casts are in, the "member order must match" sentence in the enum comment is out of date, so I trim it to say only that the value is the index. The other TagField, with the .gif images, has the same pattern and gets the same treatment with its own member names, Door and FluidDetected. Its comment should still note that values must stay below 9. A test should check that each enum value loads its intended image file. It should also confirm every value falls within the _images array.